The menu decides whether the free casino spin is ready, and how long remains, using a three-hour cooldown (10800 seconds) typed directly into the code in two separate places. The readiness check and the countdown can drift apart if someone edits one and not the other, and tuning the cooldown means hunting through view code. The cooldown should be one shared game setting, with the menu's ready state and countdown both following it.

In MenuView, the casino note is shown when the seconds since saveData.lastFreeCasino are greater than or equal to 10800, so exactly three hours already counts as ready. Otherwise timeLeft is computed as 10800 minus the same elapsed value and passed through an int cast to TimeDisplay, which truncates toward zero. The same duration is written twice as a bare literal, and nothing ties the two together or to any other code that cares about the casino cooldown.

I want both uses to read GameConfig.CASINO_TIME_COOLDOWN. A local constant inside MenuView would remove the duplication here, but the cooldown is a game rule rather than a view detail, so a shared config value is the better home. Other code that stamps lastFreeCasino or shows casino timing probably repeats 10800 too and still needs a look so everything reads the same value. The constant has to stay 10800 for behaviour to be unchanged. The comments about three hours and 3600 elapsed leaving 7200 assume that value and would go stale if it changed. Its numeric type only needs to compare with a double TotalSeconds and have it subtracted cleanly.

The >= comparison and the truncating cast stay as they are. I am also tidying misleading accessor names in GameSaveData, such as the getter and setter for _lastHeroChoose, and callers of the old names need updating. A test should check that elapsed time equal to the cooldown shows the note, that one second less does not, and that 3600 seconds elapsed displays 2 hours, 0 minutes, 0 seconds.